If loading the product plugins fails partway, the load is retried on the next call. The retry appends to lists that already hold the validators from the failed attempt, so those plugins end up registered and run twice. A retry should leave each plugin list holding exactly one copy of every plugin.

The load method returns early when mLoaded is set. Otherwise it fills ProductValidatorPlugins and then ProductPostProcessPlugins through PluginRegister.LoadPluginsOfType. It sets mLoaded only after both calls succeed. The comment already admits the weak spot: if the second call throws, the validator list keeps what it got, and the next call adds those entries again. Setting the flag earlier would stop the duplicates but would also stop the retry, which is the wrong trade. Rebuilding into temporary lists and swapping them in is tidier, but these lists are probably shared fields that other code holds. The smallest fix is to clear both lists right after the early return and before loading, and to update the comment to match.

The same pattern runs through the stock, asset, finance, worksheet, partner and sales plugin loaders, so they get the same clearing. A test should make the post-process load throw once, then call load again and check that each list holds each plugin exactly once.